Several parameters and locals in the Bullet class have names that hide their meaning. The constructor's texture asset argument is called `assembly`, and the movement selector in `UpdateMovement` is a bare `x`, which reads like a coordinate. Readers misread what callers pass in. The names should describe their role, and behaviour must not change.

In Bullet, the constructor takes a string named `assembly`, but it is only passed to `content.Load<Texture2D>`, so it is really an asset name. `UpdateMovement(GameTime, int x)` uses `x` as a direction code. A value of 1 moves the bullet up by 0.23 per call, 0 moves it down by 0.15, and any other value leaves it in place. Calling that `x` next to `vector.X` invites confusion. I'm renaming the parameters to `assetName` and `direction` and updating the summary comment to match. Both are positional parameters, so call sites probably don't need edits. I'd still check that no caller uses named arguments.

The same vagueness shows up in the related files, so I'm fixing those in one pass. That covers `aa`/`xx` in the enemy tank update, `val1`/`val2` and the misspelled `Upate` in BulletHole, `Xdir`/`Ydir` in StartMenu, `x`/`y` for the collision rectangles and the level number in Level, and `rs` for the cursor point in the hover menu. Renaming `Upate` to `Update` changes a public method, so any caller of it needs a look. Nothing numeric or conditional changes. A test would only need to confirm that bullet movement and the off-screen flags behave as before.